Plain text fields in the DDPO V003 related-person model are typed FormatTypeEnum.Alpha. Other form classes use Text, Character or SafeString for the same kind of field. The related-person name, country code and tax number should carry one shared plain-string format. Then every form version validates, displays and documents them alike, and the scattered text-format variants can be collapsed.

Today RelatedPersonName, CountryCode and TaxNo in this V003 class are tagged with FormatTypeEnum.Alpha. The length limits are MaxChars 93, a fixed 3 characters with Required for the country code, and MaxChars 20 for the tax number. Across the project the same kind of free-text field is labelled differently. It is Character in DDPO V006, Text in DDPO V002 and Common V009/V010, and SafeString in DDD V009. That makes the format-driven behaviour depend on which legacy name a class happens to use. I want to move all of these to the single String member. I am not adding per-class special cases, because the fields really are the same kind of data. The neighbouring classes are being moved the same way, and the numeric and tax-ID formats there get renamed too (Money to Currency, TaxPayerId to TaxNo).

I keep the MinChars, MaxChars and Required values exactly as they are. The Lookup(Country) and Caption attributes stay untouched, so only the format type changes. A twin class in another file has the same three properties and needs the identical edit. The enum itself and anything switching on the old members still need a look, probably in formatting and validation code. A test should confirm that these three properties report FormatTypeEnum.String with their original limits, and that a 3-character country code still validates while a longer one fails.